Image display in VisionCommon cannot yet pass overlay colours or display mapping settings to the native imaging code in the layout that code expects. Without matching managed types, overlays cannot be drawn in their intended colours. 16 bit and other non-8-bit images cannot be mapped to the bitmap with a chosen method, range or shift. We need managed definitions that marshal correctly, so that display and overlay rendering work end to end.

Right now this file defines the RGB struct (with Blue as one of its byte fields), which the palette and serialization code use for user palettes. But nothing here describes how native code stores an overlay colour: blue, green, red, then alpha, one byte each. Nothing describes the display mapping settings it takes by value when writing an image into a bitmap. I could reuse RGB and pass alpha separately, but RGB's field order is Red, Green, Blue, so blittable marshalling would scramble the channels. A dedicated BgraColor struct with sequential layout in B, G, R, Alpha order matches native memory directly. For mapping I'm adding DisplayMappingMarshallStruct, also sequential. It holds the DisplayMappingConversionMethodChoice, then min, max and shift as ints. The field order has to stay fixed because the native side reads it positionally.

The constructor takes just the method and zeroes min, max and shift. Most methods need none of them: min and max apply only to the given-range methods, and shift only to downshift. That gives callers a simple default and leaves the rest to set explicitly. The fields stay public and mutable so they can be filled in place before the P/Invoke call. Callers in the bitmap code still need a look to confirm they pass these structs by value. A test should check the struct sizes and field offsets with Marshal.SizeOf and Marshal.OffsetOf, and that the constructor leaves min, max and shift at zero.